Some logging tests read a log file while the log is still writing to it. Under Mono, that read blocks the log's next append with a sharing violation, so the tests fail or hang there. The tests should be able to poll a live log file without disturbing the log, on Mono as well as on Windows.

Two waits in these tests poll the log output with File.ReadAllLines. The first waits for more than one "A," row and at least one "B," row. The second waits for the single file in the run folder to have more than one line. File.ReadAllLines opens the file with read-only sharing. Under Mono, if the log tries to append while that read handle is open, the append fails with a sharing violation. So the test itself breaks the log it is watching, and the Until condition may never come true.

The fix is to open the file with FileShare.ReadWrite so the writer keeps working. I am putting this in a shared static ReadLines on ProgramFixture rather than inlining a FileStream at each call site, because the new flow prover tests poll their frame and measurement files the same way. ReadLines splits on Environment.NewLine and drops empty entries. That still works for the Count, Any and Length checks here, and a half-written trailing line is still returned as an entry and counted. The later File.ReadAllText on the errors file is a different file that the log does not append to, so I am leaving it alone.